The data-access helpers read save data through bare row indices. Coin is row 1, selected costume is row 5 and owned costumes is row 6, and the stage-mode save values are rows 0 to 3. Nothing in the code says what those numbers mean, and the same magic numbers appear in other managers too. If the save table layout changes, they break without any warning. I want each save-data lookup to say which entry it reads by name. I also want the needless temporaries and misspelled locals in these helpers tidied up. Behavior must stay exactly the same.

Right now GetCoin reads saveDataTableList[1], GetOwnedCostumeIds reads saveDataTableList[6] and SetSelectedCostumeId writes saveDataTableList[5]. GetCurStage, GetBall, GetOpenArea and GetMedal read stageModeSaveDataTableList[0] through [3]. A reader has to already know the save schema to tell which row is which. The same literal 6 for owned costumes also shows up in ProbabilityGotchaManager and LabelManager. So there is no single place that ties a row to its meaning.

The project already has an enum holder E, which LabelManager uses for E.LABELTYPE. I'll index with casts from E.SAVEDATATYPE: COIN, SELECTEDCOSTUMEID, OWNEDCOSTUMESID, and in the other files GIFTINDEX, GIFTTIME and RATE. For the stage-mode rows I'll use E.STAGEMODE_SAVE_DATA_TYPE: CURSTAGE, BALL, OPEN_AREA and MEDAL. That is safer than string keys or new int constants, and it keeps one definition for each slot. What matters is that every enum value equals the literal it replaces: COIN must be 1, SELECTEDCOSTUMEID 5, OWNEDCOSTUMESID 6, and CURSTAGE through MEDAL must be 0 to 3. I still need to look at the enum definitions to confirm those values before relying on them. If any of them is off, a coin read would quietly return some other row's value.

While I'm in this file I'll remove the small bits of noise. GetCurArea copies stageId into curStage for no reason, so I'll compare against stageId directly. The range test keeps its inclusive bounds, lower bound at or below stageId and upper bound at or above it. The field, wind and owned-costume helpers each build tmpTList2 only to return its array, so I'll return ConvertAll(...).ToArray() directly. GetStageIds and GetAreaIds can return the ConvertAll result straight away. GetStageRewardType sets rewardtype to -1 and then always overwrites it, so the -1 never escapes and returning the parse directly is the same. In GetCurStageClearValue I'll fix the curStarge typo.

The other files need the same treatment so the literals don't survive elsewhere. In ProbabilityGotchaManager, _ownItemList3 becomes _ownedCostumeIds. In LabelManager, _buyCostumeLabelContition is misspelled, and _tempStrings actually holds costume conditions, so both get proper names. The indexer in the shared data collection can return its string cast directly instead of going through a local.

On edge cases, none of this changes error behavior. An empty or malformed owned-costume value still makes int.Parse throw, as it does now. A stageId that falls in no area still goes to whatever GetCurArea does after its loop, which I'm not touching. Casting an enum to int costs nothing at runtime.

For tests, I'd assert that each E.SAVEDATATYPE and E.STAGEMODE_SAVE_DATA_TYPE member has the numeric value of the index it replaced. I'd also seed a save table and check that GetCoin, GetCurStage, GetBall, GetOpenArea, GetMedal and GetOwnedCostumeIds return the same values they did before. Finally, after SetSelectedCostumeId, the selected-costume row should hold the id.